The lighting tests include a separate check for a mesh lit by both the directional light and a red ambient light. Its coverage probably overlaps other tests while it still costs a full rendered frame. The suite should be leaner, with each rendered-frame test checking something distinct.

Right now DirectionalLightAndAmbientLightAMesh places a box at (0, 0, -10) and sets world.AmbientLight to (64, 0, 0). It renders one frame and expects the face pixel to be near (239, 191, 191) and pixels[0] to be black. The theory that follows already expects 191 at a 0° light angle for the same box, so the directional part is pinned there. The ambient addition is probably asserted by another test, but I still need to confirm that before dropping it, so ambient coverage isn't lost. Other test files are being trimmed the same way, with redundant single-purpose tests folded into broader ones.

I'm removing the fact outright rather than rewriting it as another InlineData row. The ambient colour doesn't fit the theory's angle and channel parameters. The Box helper and the Face point stay, since the theory still uses them. After removal I need to check that the file still compiles without unused-member warnings and that the remaining tests run unchanged.